The deposit-return request page no longer builds against the current shared enums and helpers. The deposit actions, letter-case options, bank-account types, validation payment types and the full-address formatter have been renamed or changed in signature, and this view model still uses the old forms. Other view models have the same problem. The page should compile again and behave as it does now. That means the same title for each deposit action and region, the same account type on the retainer request, and the same bank-rule validation type and bank address handling.

Today `SetTitle` picks the page title from `DepositBalanceLocation.DepositAction`. `DepositBalanceAction.Return` gets `tK` or `tj` depending on `IsGBR`. `DepositBalanceAction.Amend` gets `tL` or `tk`. Anything else falls to `tl`. Every title is translated with `LetterCase.UpperCase`. When creating a retainer, the request data sends `AvailableBankAccountType.Retainer` under the `aaa` key. The bank-rules validation request uses `ValidationRequestPaymentType.Retainer`. The prefilled bank address comes from `ToFullAddressString()` with no arguments.

None of those names resolve any more. The shared types now use more descriptive members. `DepositBalanceAction` has `RequestDepositReturn` and `AmendBankDetailsForFullDepositReturn`. `LetterCase` has `Upper`. `AvailableBankAccountType` has `RequestOfReturn`. `ValidationRequestPaymentType` has `ReturnOfRetainer`. `ToFullAddressString` probably no longer has a parameterless form.

So the fix is to map each old reference to its new member, one for one, and keep the logic untouched. I don't want to restructure `SetTitle`, for example into a switch. The goal is only to compile against the new names, and keeping the if/else chain makes the review a pure rename.

Mapping by meaning matters here because a wrong pick still compiles. If I pair the return and amend actions the wrong way round, or choose a different deposit action, the page quietly shows the wrong title or drops to the `tl` fallback. The payment and account types go to the backend, so a wrong member there would change how the request is classified and which bank rules apply. For `ToFullAddressString`, I'm passing `null` explicitly. I assume that gives the same output the parameterless call used to give, but I still need to check what that parameter does. The `IsNullOrEmpty` check on the result stays as it is.

Other view models need the same treatment. Their casing arguments (`TitleCase`, `Title`, `Sentence`) move to `LetterCase.Default`. `RoomType` members gain fuller names, and a few other enum references change. There may be more call sites in other files that need a look.

A test should pin down the title for each branch: the return-request action and the amend action, each with `IsGBR` true and false, plus an unrelated action that hits the fallback. All of them should be translated in upper case. It should also check that the retainer creation payload carries `RequestOfReturn` under the `aaa` key. It should check that the validation request uses `ReturnOfRetainer`, with domestic or international origin following `DomesticBankSelected`. Finally, it should confirm that a non-null bank address still fills the bank address field.